When aiming the view at a named object, a scene with no main camera gives the misleading reply that nothing with that name exists. The reply should say there is no view to turn, so a user can tell a missing camera from a mistyped name.

The aim command looks up the target with Engine.Find(name) and takes Camera.main. It then returns "Nothing named '...' to aim at here." if either one is null. When the scene has no main camera, a correct name gets the same reply as a typo, and the user goes hunting for a naming mistake that isn't there. I'll give the camera check its own early return with "There is no view to turn here." and leave the target check, with its message unchanged. The camera check goes first, because without a view the target lookup doesn't matter. When both are null, the reply should now be the camera message.

While I'm here, the key-press helper parses the key string with Enum.Parse<KeyCode> twice, once for SetKeyDown and once for SetKeyUp. I'll parse it once into a local and pass that to both calls. Behaviour doesn't change, since the unknown-key check has already run. Tests should cover three cases: no camera with a valid name, a camera with an unknown name, and both missing, with the first and last expecting the camera message and the second the name message.